The content preview control misbehaves after levels are collapsed and on multi-monitor setups. When the user moves back to a lower level, the deeper levels stay on screen and keep reacting to index changes. Scrolling the mouse wheel over a level that is out of range is not ignored. With a screen layout whose working area does not start at zero, the control panel lands in the wrong place. Collapsed levels should disappear completely, the wheel should only act on valid levels, and the panel should stay inside the working area.

When the active level drops (iLevel < iLevelPrev), the loop trims levels above iLevel + 1. It clears each level's ItemsSource, resets ActiveIndex to -1 and nulls the array slot, but it never removes the level from mRootPanel and never detaches ContentPreviewLevel_ActiveIndexChanged. So the visual stays in the tree and its handler stays wired. Setting ActiveIndex to -1 probably still fires that handler for a level that is about to be dropped. I'll unsubscribe the handler and remove the element from mRootPanel inside the same loop, before the slot is nulled. I only clear the index before unsubscribing so that any existing side effects of the reset stay as they are.

In ContentPreviewLevel_PreviewMouseWheel the guard reads Level < 0 && mnLevelTotal <= Level. Both can only hold together if mnLevelTotal were negative, so the guard probably never returns, and a wheel event from a stale or negative level falls through to code that indexes the level array. The intent is clearly "outside 0..mnLevelTotal-1", so the operator becomes ||.

The panel placement works relative to the left edge of the combined working area: dRightPointPosition is compared with mXScreenRight - mXScreenLeft. The clamps then switch to absolute coordinates, using mXScreenRight - width as the right clamp and mXScreenLeft as the left bound. When mXScreenLeft is not zero, for example with a monitor left of the primary, the panel is pushed off by that offset. I'll keep everything relative: the right clamp becomes mXScreenRight - mXScreenLeft - width and the left clamp becomes 0. I still need to check that the caller treats the return value as relative to mXScreenLeft. Tests should cover three things. Collapsing from a deep level leaves only iLevel + 2 children and fires no handler on removed levels. A wheel event from an out-of-range level is a no-op. The clamp results are correct with negative and positive mXScreenLeft.